When an interstitial ad fails to load, for example on "No fill" or a network error, the ad manager never recovers. It stays stuck in the loading state, so later ad requests are never served. A failed load should be cleaned up so the manager returns to idle and can take the next request.

Today the state machine leaves LoadingAd in only two ways. It goes to Cleanup when interstitialAd is null, and to AdLoaded when IsLoaded() becomes true. HandleOnAdFailedToLoad only logs the message. So a load that fails for any reason leaves the manager waiting in LoadingAd with no exit. I plan to have the failure callback set a flag, isLoadingAdFailed. The LoadingAd transition will treat that flag like a null ad and route to Cleanup. Going through the existing Cleanup path, instead of tearing things down inside the callback, means the callback stays trivial. The teardown logic also stays in one place.

The reset routine must clear the new flag, or the next request would fail at once. I also want to clear requestPlayAd there. A play request made before the failure should not carry over to the next ad.

The test should request a TaskSuccess ad and fire the failure handler with a "No fill" message. It should then let the host tick briefly and assert the state is back to Idle.